Callers have to spell out arguments they rarely care about. Showing ability lighting needs an explicit isPositive flag, and visualizing damage needs an explicit AttackType. The new event-driven code that reacts to hit point and armour changes wants to call both with fewer arguments, and existing callers must keep compiling and behaving as they do now.

ShowAbilityLighting(string id, bool isPositive) and VisualizeDamage(targetId, changeSource, attemptedHitValue, attemptedArmorValue, damageType, attackType, playHitAnim = true) require every parameter except playHitAnim. The new change events (EntityHitPointsChangedEvent, EntityArmorPointsChangedEvent) carry an entity, a change source and deltas, but no attack type. So a handler built on them probably has nothing meaningful to pass for attackType. The simplest fix is optional parameters: isPositive defaults to false, and attackType defaults to AttackType.Attack1, the first enum member. I prefer this to adding overloads, which would duplicate signatures on a view class. Positional callers stay source-compatible because the order is unchanged.

Defaults in C# are baked in at the call site, which is fine here since everything compiles together. playHitAnim already has a default, so attackType can come right before it. A test should check that omitting the arguments gives the same result as passing false and AttackType.Attack1. ShowAbilityLighting still calls int.Parse on id with no empty check, so that behaviour is unchanged.